When a request arrives just as the background worker finishes its last pass over the request queue, the request can sit unanswered: no new worker starts and the old one exits. Each request sent to the client must always be processed and answered.

After queuing a request, the sender starts a new worker only if m_MyThread is null or no longer IsAlive. The worker stops when a pass, under its lock, finds the queue empty, and sets bAbortExecution. Between that decision and the thread actually ending, IsAlive is still true. A request queued in that window is seen by the sender as covered by a live worker, but the worker has already decided to quit, so the request is stranded. The liveness check cannot tell a worker that will read the queue again from one that will not.

I would have the worker clear m_MyThread at the moment it decides to stop, under the same lock it holds. The sender would then check and start the worker under m_arrayRequestOperationsLock, which the worker's lock probably needs to match. Either the worker sees the new item on its next pass, or it has already cleared the field and the sender starts a fresh thread. A null field with a thread still unwinding is harmless because that thread no longer touches the queue. I keep the IsAlive check as a fallback. Parking the worker on a wait handle would also work, but it changes the worker's lifetime more than this needs. A test should send many requests one at a time, each right after the previous reply, so each one lands while the worker is ending, and require every one to be answered within a timeout.